The text display of the game leaves out things a player sees on screen. The result screen shows score, kills and coins, but not the best score or best kills that sit next to them. During play there is no view of the minimap, so I cannot tell where I am relative to the crown, the skull or the nearby enemy markers. When I shoot someone down, the kill banner with their name never appears. I want all three in the printout, so that a game played through this display gives the same information as the real screen.

Today the status function returns a result line built from mScore_Text, mKill_Text and mCoin_Text on UIWindowResult. The in-game block in Show prints level, EXP, skill points, HP, coins, kills, skill readiness and world position, then the shot-down message when mIsDestroy is set. The best-score and best-kill texts exist on the result window but are never read. The MiniMap singleton and the kill banner on the cached HUD (mKilledAniObject and mKilledNickName) are never read either. So the gap is simply that these values are not printed. Nothing is being computed wrongly.

The result fix is to append mBestScore_Text and mBestKill_Text to the existing line. For the minimap I want one compact line, built in a small helper so Show stays readable. I use local positions throughout. The markers are UI elements, so their local coordinates are comparable with the player marker's, while world coordinates would not mean much there. As I understand it, a hidden marker is parked at x = 9999, so crown and skull are printed only when their x is not 9999. I should confirm that the minimap code really parks hidden markers that way and compares exactly. The enemy cursors, mMiniMapCurser, could be printed in full, but that gets noisy. I filter out the parked ones, sort by distance to the player marker, and keep the nearest three. That needs System.Linq. The kill banner is printed only while mKilledAniObject is active, which ties it to what the screen shows instead of to a counter.

Edge cases: if fewer than three cursors are visible, Take simply returns fewer, and with none the line ends with an empty "nearest". Casting to Vector2 drops z, which should be fine for a flat minimap. Vector2's default string formatting is what gets printed. The distance sort assumes all cursors share the player marker's parent; that probably holds but deserves a glance. Separately, the scene setup now creates the ranking "my frame" objects inactive, which probably keeps stray ranking state from looking shown at start.

A test should check that the result line contains both best values. It should check that the minimap line omits crown and skull while their x is 9999 and includes them otherwise, and that "nearest" lists at most three visible cursors, closest first, skipping parked ones. Finally, it should check that the shot-down-by-you line appears only while the kill banner object is active and carries the banner's nickname.